The GUI model loops in updateNPCTradeList and updateHarbourSlotList, like similar loops in the sector, quest and building models, declare a variable outside the loop and copy each item into it from a separately named loop variable. Readers should get a plain foreach over the item itself, with behaviour unchanged.

Today updateNPCTradeList declares `comp` as null ahead of the loop, iterates with `comp_loopVar`, and assigns it to `comp` on every pass. updateHarbourSlotList does the same with `component` and `component_loopVar`. In both methods the outer variable is read only inside the loop body, so the copy adds nothing. It only makes the loop harder to read, and it leaves a variable in method scope that still holds the last element after the loop. I'll use the element name directly as the foreach variable and drop the outer declaration. `npcVO` and `tradeContainer` stay declared outside, since they are reassigned through `as` casts.

Before removing an outer variable I have to confirm nothing reads it after its loop. If something did, the value would have to be kept. I'll apply the same treatment in the sector, quest and building models. The null-check behaviour of the casts does not change. `npcVO` is still dereferenced straight after `comp as AITradeVO` without a null check, and I leave that as it is. Existing tests of trade-list filtering by goodId, and of the slot list being rebuilt after removeAll, should pass unchanged.